Hosts of the player control cannot receive its events in .NET. Nothing reaches a handler when a model loads, playback starts or ends, or an error is raised. Handlers should fire with the host wrapper as sender. Changes a handler makes to an Error event's text or cancel flag should take effect in the control. Without this, applications cannot respond to the player.

LANTAVELPlayerActiveXClass is a single, non-partial class. It implements _DLANTAVELPlayerActiveX, LANTAVELPlayerActiveX and _DLANTAVELPlayerActiveXEvents_Event, and its members are InternalCall externs that the runtime forwards. I'm moving the coclass interface and the events interface into their own file. The events interface has a ComEventInterface provider that advises a sink on the connection point. The wrapper creates the control by ProgId and advises its multicaster itself, because Mono's AxHost creates no control. I'd rather keep the class's existing extern list untouched and put any further class members in a separate file. The simplest way to allow that is to make the class partial instead of growing this declaration. The attributes and interface list stay where they are.

The tests should check several things. Merge then Play should raise BeginLoadModel, EndLoadModel with the file name without its extension, ReadyStateChange, PlayBegin and PlayEnd, in that order, each with the wrapper as sender. On Error, a rewritten description should appear as the control's DisplayedError, setting cancelDisplay should leave it null, and PlayBegin should not fire. Adding and removing handlers directly on the control's events should also work. Dispose needs to unadvise the connection point.